In AudioChannel, the two pool callbacks that prepare an AudioSource when it is taken from the pool and clean it up when it is returned both name their parameter "obj". That is a generic placeholder, and it hides what the value is, even though each method works on an AudioSource in every line. I'd like the parameter to have a descriptive name so that the pooling and reset code reads clearly to whoever maintains it next. Nothing about runtime behavior should change.

SetupAudio runs when a source is handed out. It sets the output volume, mute state and name, activates the GameObject, attaches or reuses an AudioActionOnStoppedPlaying component whose callback returns the source to the pool, applies _effects if there are any, and adds the source to _audioSources. ResetAudio does the reverse. It clears the clip, resets pitch, loop, mute and name, sets the channel's own Volume, removes the effects, and drops the source from _audioSources. Both methods call the parameter "obj", which says nothing. The type is always AudioSource, so "source" is the obvious name.

The rename is only for readability, so the only risk is missing an occurrence. In SetupAudio the lambda captures the parameter and passes it to pool.Return, so that reference has to change too, or the lambda stops compiling. The parameter is also passed by ref to _effects.ApplyTo and _effects.RemoveFrom. The call sites need to use the new name, but the signatures of those methods stay the same. I'm leaving the comments and the order of operations alone, including the note that effects must be applied after the component is added. A rename doesn't affect the two methods' use of Volume versus OutputVolume either.

Since these methods are probably passed to the pool as delegates, callers bind to them by signature and not by parameter name. That means nothing else in the project should need an edit, though I'll check that no caller uses a named argument "obj". I'm not adding new tests, because a successful compile plus the existing pooling behavior covers it. If there are existing tests for setup and reset, they should pass unchanged.